The login form is still named Tslogin, and after a successful sign-in it opens the old tsShow window. The application's main window is now Main. After login, users should land in that main window, and the login form's name should fit the rest of the project.

Right now the class is Tslogin. When the password matches, it writes the success log with the department from cmbBM, clears the error on txtID, hides itself and calls tsShow.Show(). Other forms, such as the new bm department form, already treat Main as the main window: bm calls Main.TimerStart for permission messages and checks My.Forms.m_Main. So the login should hand off to Main rather than tsShow, or users reach a window that no longer matches the rest of the app.

I'm renaming the class to login and changing the post-login call to Main.Show(). The password-failure branch and the logging stay as they are. The rename means the designer partial class, the startup form setting and any references to Tslogin still need a look. Whether tsShow is still used anywhere also needs checking. A test should confirm that a correct login hides the login form, shows Main and writes the success log.